When a VIP player signs in through the VIP daily sign-in window, they get the rolled stamina but the game does not record that the day's VIP stamina has been taken. The VIP stamina reward should be paid only once per day.

Today the sign-in in DailyGetWindow_Vip stores the roll, adds the total to GoldCount and, only when vipDataAsset.BecameVIP is true, adds the last result to PhysicalStrengthCount. Nothing marks that stamina as claimed. The VIP side probably decides from vipDataAsset.IsGetUnclaimedTili whether stamina is still owed, so after this sign-in it may pay again. I will set that flag to true at the same point where the stamina is added, inside the BecameVIP branch, which now needs braces. I won't set it in a separate place after the fact, because the payout and the flag could then drift apart.

A non-VIP sign-in leaves the flag alone. A player who becomes VIP later that day, for example on the thirtieth ad, can still collect the stamina once from the VIP window. I still need to check where the flag is read and where it resets for a new day. A test should cover both cases. First, a non-VIP sign-in leaves stamina unchanged, and after the player becomes VIP the VIP window pays stamina exactly once. Second, a VIP sign-in adds stamina once and nothing pays it again.